In MainWindow, the SetLength and SetFps click handlers each keep their chosen value in a local called `n`. A reader has to work out from context that one is a replay length in seconds and the other is a frame rate. Both locals should have names that say what they hold. Behaviour must not change.

SetLength maps the clicked chip to 15, 60, 120 or a fallback of 30. It stores the value in `_replay.LengthSeconds` and puts it in the save button caption. SetFps maps F30 or F120 to those rates, otherwise 60, then passes the value to `WinSettings.SetFps` and `_replay.ApplyFps`. Both handlers call the local `n`. That name says nothing about the unit, and it is easy to confuse when reading the two handlers side by side. I will rename the locals to `seconds` and `fps`, which match the property `LengthSeconds` and the calls `SetFps`/`ApplyFps` they feed.

The rename is purely local. The ternaries and the fallbacks of 30 and 60 stay the same, and so does the order of persisting before MarkFps. Chip highlighting, the status update and the caption text "Save last {…}s  ·  F9" are also unchanged. Nothing outside these two methods refers to the locals, so nothing else needs to change. No new test is needed. Any existing check that clicking each chip sets the length, the fps and the caption should still pass as it does now.